When I open the parameter editor on a test plan that is already busy, the second request is refused with a message, as intended. But it also switches off the busy indicator and busy cursor that belong to the first request, which is still running. The busy state should stay on until the original operation finishes.

Edit_Page_Parameters refuses a second request while the plan is busy and shows a message. That refusal sits inside the try, before the point where the method calls Is_BusyModel.SetBusyIndicator(true, "Loading ..."). The finally block runs no matter how the try is left. It always dispatches SetBusyIndicator(false) and raises OnBusyCursorChanged with IsBusy = false. So the refused call, and probably any failure before the indicator is set, clears busy state that another in-flight call still owns. The user then sees an idle UI while a save or the modal dialog is still active.

I will add a local busySet flag and set it right before the indicator is turned on. The cleanup in finally will then run only when the flag is true. This is smaller and clearer than moving the cleanup into each early exit, and it still covers exceptions thrown after the indicator is set. A test should check two things: a second call during a busy period does not clear the indicator or raise a non-busy cursor event, and a normal call still clears both once it finishes.